In this waybill model, BillId, ChargeVolume and CustomerId are typed as nullable numbers, while the waybill models used by the API callers treat them as text. This mismatch blocks passing waybill data between the API and the internal model cleanly. They should be plain strings.

Right now the model declares BillId and CustomerId as long? and ChargeVolume as decimal?. The related models are being aligned in the same pass: dates become strings, Qty becomes int?, and untyped string lists become typed model lists. That suggests these numeric fields probably don't match what their counterpart model or the incoming payload carries. A helper that copies CustomerId from the API waybill model into a WayBillModel only compiles if both sides share a type. I could parse and format at every call site instead. But that spreads conversion and null/empty handling across callers such as .24 and .26, so I'd rather make the declared types agree.

The change has a cost. Any code that uses .HasValue or .Value on these properties, or compares them against numbers, now breaks and needs a look. An empty string is no longer the same as null, and an unparsable ChargeVolume no longer fails at deserialization. Tests should deserialize a payload with string values for all three fields. They should also confirm that CustomerId survives the copy into WayBillModel unchanged.